The generated binding classes, such as CSharpAppUninstallDelegate, SEAppUninstallManager and SEImageCompressResult, reach the message-send helpers through the SafeEraserUI namespace. A new bound class is being added that is also named SafeEraserUI. That name clash means references to SafeEraserUI.Messaging no longer resolve cleanly. The bindings need to build again and behave as before, with every constructor and property call still dispatching correctly.

Right now each constructor of CSharpAppUninstallDelegate sets IsDirectBinding by comparing GetType().Assembly against SafeEraserUI.Messaging.this_assembly. The parameterless init constructor then calls IntPtr_objc_msgSend or IntPtr_objc_msgSendSuper through that same qualifier. The new binding brings in a class called SafeEraserUI, registered under that Objective-C name. Wherever that type is in scope, "SafeEraserUI" probably binds to the class and not the namespace, so SafeEraserUI.Messaging stops resolving. I could try to dodge the clash with a using alias or a global:: qualifier in each file. But the namespace holding Messaging is shared by every generated binding, and the simplest fix that holds up is to rename it to SafeEraserUI1. Then I update every qualified reference to match. The Objective-C class name has to stay SafeEraserUI, so the namespace is the part that gives way.

The declaration of the Messaging class itself has to move to SafeEraserUI1. That lives in another file I still need to check. Every binding file needs the same mechanical rename, including SEAppUninstallManager's msgSend_IntPtr calls and SEImageCompressResult's bool and int property accessors. Leftover SafeEraserUI.Messaging references will show up as compile errors. The behaviour does not change: the IsDirectBinding branching and the selectors stay the same. A test should build the bindings project and construct each class, to confirm init still dispatches through the direct or super path.